The supplier payment statistics page's total amount leaves out payments made on the last day of the chosen range when the payment date carries a time of day. It may also misbehave when a date is left empty. The total should include every payment dated within the selected days, inclusive at both ends.

The total query in strSql1 compares paydate directly against the quoted BeginDate and EndDate strings. If paydate stores a time part, a payment at 15:00 on the end day is later than the bare end date (midnight), so `paydate <= EndDate` drops it. The start bound is fine by luck, but the comparison is still datetime-based, not day-based. When a date field is blank, the literal '' goes straight into the comparison, which probably turns it into a default date and gives an empty or wrong range.

I will compare whole days with Datediff(d, ...) on both bounds, requiring the difference to be >= 0 each way. This is cleaner than adding one day to EndDate and using a strict less-than. I will also pass each bound through Comm.Config.NullProcess with the 日期 type, which probably supplies a usable value for an empty date. The projectid filter and providerid stay as they are. The detail query built in strSql probably filters the same way and still needs a look so the totals and rows agree. A test should put a payment late on the end day into the total, and check the result when one date is blank.